Our monotonicity repair for index arrays can still return arrays that are out of order. When resetting a non-increasing pair to its defaults breaks the pair just before it, that earlier pair is never fixed. The result should be strictly increasing wherever a reset can fix it.

SetMonotonicity walks the adjacent pairs once, from left to right. When indexArray[i] is not less than indexArray[i + 1], it writes both defaults into those positions. The doc comment admits the gap. Take [3,5,1,6] with defaults [0,2,4,6]. The reset at positions 1 and 2 gives [3,2,4,6], so the first pair is now broken, and the loop has already passed it. I could simply run the whole pass until nothing changes. A cheaper fix is to go back one pair only when the reset actually altered position i. Then I record whether indexArray[i] differed from its default before the reset. If it did and i > 0, I subtract 2, so the loop's increment lands back on the pair (i-1, i).

This also guarantees the loop ends. Each step back turns one non-default position into its default. A position that already holds its default never triggers another step back, even if the defaults themselves are not increasing. The comparison uses Equals on the IConvertible values, so a default boxed as a different numeric type counts as changed. That costs at most one extra recheck. Tests should check that the documented [1,3,3,5] example still gives [1,2,4,5], and that the [3,5,1,6] case now comes out fully reset.